Three areas of the DB layer need fixing, each with a test. On SQL CE, limiting a query with `SELECT DISTINCT` puts TOP before DISTINCT, which the engine rejects. Extra connection text passed to OpenDB is glued straight onto the password with no separator. Encrypted SQL logs all use one key built into the library, so every site shares it. Each site should instead supply its own key through `InitLogWriter`. When encryption is on but no key is given, nothing should be logged, not even plain text.

Today DbSqlCe.MakeSqlLimit finds the first SELECT and inserts " TOP (n)" right after it. That works for "SELECT name FROM t" but turns "SELECT DISTINCT name FROM t" into "SELECT TOP (5) DISTINCT …". OpenDB appends the extra connection text directly to the built string, so "Password=pw" and "Max Database Size=256" run together. The log writer encrypts with the public LOG_CRYPTO_KEY constant, and the existing log test decrypts with that constant.

In MakeSqlLimit I move the insertion point past an optional DISTINCT that directly follows SELECT, and leave the rest of the query alone. The Access provider already has the same TOP logic, so it gets the same fix, also allowing DISTINCTROW. For the connection string I add a ";" only when extra text is present, and trim any leading ";" the caller already put there so it is not doubled. InitLogWriter gets an optional key argument, which the writer uses in place of the constant. The constant goes away, so the existing test that refers to it has to change. If encryption is asked for and the key is empty, the writer sets its log type to None. Silently writing plain text is exactly what the caller asked to avoid. The app reads the key from a setting.

The tests should check both TOP forms: plain SELECT and SELECT DISTINCT. There is no CE engine in the test environment, so OpenDB returns false. I still assert the connection string it built, which assumes the connection object keeps that string after the failed open; that needs a check. For the log, the test encrypts with a site key and decrypts with the same key. It then re-inits without a key, writes a line, and checks the file still has two lines. I also add a check that GetFilterSQL escapes a quote in a MSSql LIKE pattern.